The enemy death script spells out Unity calls in full. It writes UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate, casts every Instantiate result to GameObject, and keeps a `using System;` that nothing uses. This clutter is the same kind we are removing across other scripts, and it makes the code harder to read. The script should read cleanly and behave exactly as it does now.

Today the death routine copies the enemy's localScale and destroys the enemy with UnityEngine.Object.Destroy. As the existing comment says, that destruction only takes effect at the end of the frame, so the enemy's transform can still be read afterwards. The routine then instantiates DeadBodyReplacement and the blood prefab at the enemy's position and rotation, with the blood raised by 1.5 on y, and destroys them after 0.1 s and 0.5 s. Every call except Destroy(replacement, 0.1f) is fully qualified, and every Instantiate result is cast to GameObject. The qualification was probably there to avoid an ambiguity with System.Object, which exists only because of the `using System;` line. Once that import goes, the short forms Destroy and Instantiate inherited from MonoBehaviour resolve to the same methods.

I will drop the cast as well, which only works if the fields are typed GameObject. I should confirm that DeadBodyReplacement and bloodPrefab are declared as GameObject, so the generic Instantiate<T> overload returns GameObject directly. If either one is a plain Object, the bare call will not compile.

I will keep the order of destroy, then read the transform, because the end-of-frame rule still covers it. I will also keep the timings and offsets unchanged.

A check should confirm three things after an enemy dies. The replacement spawns with the enemy's scale and position. The blood appears 1.5 above the enemy. The two objects disappear after 0.1 s and 0.5 s.